The popup API that the callout and other controls rely on is hard to read. Setting a popup's owner, content, position, margin box or close-on-click-outside behaviour happens through short cryptic method calls, and the rounded-rectangle shape helper has a similarly unclear name. Anyone reading or maintaining popup code has to guess what each call does. The popup should expose these settings under clear, property-style names such as `Owner`, `Content`, `Position`, `Opacity` and `CloseOnClickOutside`, and every caller should use them, with no change in behaviour.

Today the callout's constructor builds a `JU8a.Popup` and configures it with `TUJj(true)`, `JUJD(BoundingBox.Zero)` and `SUJ4(this)`. `ShowPopup` calls `mUJ6(a)` and then `XUJh(qUeS)` before `Show()`. `OnPaint` fills the background through `ShapePath.JAf7`. Other controls read the content back through `vUJ5()` and handle size through a `wUJe`/`CUJn` pair. These are paired get/set accessors, so I am exposing them as properties: `Owner`, `Content`, `Position`, `Opacity`, `Size`, `CloseOnClickOutside` and `StartupLocation` on the popup, plus `CreateRoundedCornersRectangle` on `ShapePath`. A pile of comments at each call site would be the other option, but properties make the code read the same way everywhere.

This is purely mechanical. The arguments and call order stay exactly as they are, and calls I have no clear meaning for, such as `RU8z`, `EU29`, `sUpf` and `fUpm`, stay untouched. `Opacity` takes a `BoundingBox`, which is unclear for that name. It probably acts as a margin, but I keep the value and type as they are. Because the old methods disappear, every caller in the project has to switch to the new names in the same step, or the build breaks. That includes the fill selector, the tours overlay and the combo drop-down.

A test should pin down the callout's behaviour:
- it closes on an outside click
- its content is the callout itself
- it is placed at `qUeS` relative to its owner
- its non-flat background is still a rounded rectangle with radius 3